In the Square scoring branch, the spawned sound, point sound and particle objects live in variables named clone, clone2 and clone3. The names say nothing about what each one holds, and the particle spawn has a needless cast and offset. I want this block easier to read without any change in behaviour.

When the square scores, the code increments score and updates scoreText. It then instantiates sound, pointSound and particle at the square's position and schedules each instance for destruction after 2 seconds, plus the square itself after 0.02 seconds. Between the spawn and those Destroy calls, the particle instance's main module is fetched for the number checks. The names clone, clone2 and clone3 make it hard to tell which Destroy goes with which effect. The particle spawn casts Instantiate's result to ParticleSystem and adds new Vector3(0, 0, 0) to the position, and both do nothing.

I'm renaming the three to soundClone, pointSoundClone and particleClone. I'm dropping the cast, since the generic Instantiate already returns the type of particle, which is probably a ParticleSystem field given the cast. I'm also dropping the zero offset. Every use of the names sits inside this block, including the main access and the three Destroy calls, so nothing else needs updating. Behaviour should stay identical: same positions, rotations and 2-second lifetimes.